The feedback and error-report form is hard to follow because most of what it uses has opaque names: the command it receives, the accessor for the error being reported, the shared string table, and the empty-string checks. Anyone who touches this form has to keep looking up what each call means before they can reason about feedback mode versus error mode. I'd like these to be called by readable, descriptive names everywhere they are used, here and in the other files that share them. The form's behaviour must stay exactly as it is now.

The form's constructor takes a command object. If that command's error accessor returns something, the form records the error and switches to error-report mode. That means an error title and labels, a visible log warning, and the error message placed ahead of the existing message text, joined by a separator string. A null error means feedback mode, and the constructor returns early. The copy-to-sender checkbox is enabled only when the email string passes a not-null-or-empty check. That check runs at startup and again on every text change. On close, unsent text is kept only in feedback mode when nothing was submitted. On submit, empty-field checks run only in feedback mode.

None of that logic is wrong. The trouble is how it reads. The command type is BNME.BNMG, the error accessor is cNMw, the shared strings live on GIVS.fIVZ, and the string helpers are NVXT.WVXv and NVXT.gVXf. Nobody can tell from those names that one tests for a non-empty string and the other for an empty one, and the two are easy to swap by mistake. The comments in the form already describe these meanings, so the fix is to move that meaning into the names.

I'll rename the symbols themselves rather than add aliases or wrappers. The codebase does use using-aliases in places, for example for the geometry types. But an alias only helps the file it sits in, and it leaves the real type opaque for every other caller. The names become BNME.ErrorReportDialog for the command, GetError for the accessor, GIVS.SharedStrings for the strings class, and StringExtensions with IsNotNullOrEmpty and IsNullOrEmpty for the helpers. These names mean the same thing at every call site. I'll only rename what I'm sure of. EVXw is probably a trim, going by the comment about the "trimmed form", but I'll keep its name. The same goes for aNMF, lNM0 and the individual shared-string properties such as LIIP, NIIR and TII6, because I haven't confirmed what they do.

The risk is changing behaviour by accident, so the renames have to be one-for-one. IsNotNullOrEmpty replaces WVXv exactly and IsNullOrEmpty replaces gVXf exactly, with no swap and no inversion. The negated use in another file must stay negated. GetError is called several times in the constructor and in the close and submit paths, and each call must still hit the same underlying member, so repeated calls give the same result they do today. GetSubmitCommand keeps its name and only its return type changes.

Because these are shared types, every caller across the project has to move in the same change or the build breaks. That includes the menu code using the string helpers and the shared strings, the login list checking hosts and errors, and anything else that constructs or inspects the command. Unrelated renames in those files, such as the weak-event collection, the exception helpers, the geometry vector and several property-panel control types, will go in alongside. I still need to check for any reflection or string-based lookups of the old names, since the compiler won't catch those.

Tests should pin the behaviour, not the names. With a null error, the form should show feedback titles, keep the log warning hidden, and leave the message box untouched. With an error, the error message should appear before the prior text. The copy checkbox should follow emptiness of the email text. Saved feedback should be cleared after a submit or in error mode, and kept otherwise. Missing-field validation should block sending only in feedback mode. These tests should pass unchanged before and after the renames.